In the PIVTBSGAPI model, the optimistic and pessimistic URM pension-age fields (lopPensioenLeeftijdUrmOptimistisch and lopPensioenLeeftijdUrmPessimistisch) are never filled or sent correctly, so those values come back empty. Both should map to their JSON keys just like the neighbouring "Verwacht" field does.

The JsonProperty names on lopPensioenLeeftijdUrmOptimistisch and lopPensioenLeeftijdUrmPessimistisch each end in a trailing space. Json.NET matches incoming property names against these attribute strings. The payload probably uses the plain key, so these two nullable decimals stay null on read. On write they are emitted under the padded name, which a consumer won't recognise. The sibling lopPensioenLeeftijdUrmVerwacht has a clean name and works. That points to a typo, not an intended wire format.

Dropping the attribute and relying on the C# property name would work today, since the two match. Even so, I keep the explicit JsonProperty for consistency with every other member and to guard against renames. I'd still check the rest of the model and any related DTOs for similar padded names. A test should deserialize JSON with both keys and assert the values populate. It should also serialize and check that the exact key names appear, with no trailing space.